Several inline-form code-generation classes refer to `MovementBase` by its short name. Once the wider tech-handler position work lands, that short name is probably no longer unique among the imported namespaces, and the build breaks. These classes must keep using the movement-basics type and produce the same code as today.

This generator imports `BelneVel.Common.Technology.KrlOutput`, `MovementBasics` and `BelneVel.Krl` together, and resolves `MovementBase` through those namespace imports. The surrounding work adds position structures to the variable provider and position math in TechHandler2. That probably makes a second `MovementBase` visible through one of these imports. Which namespace brings it in still needs a look, with `BelneVel.Krl` and KrlOutput the likely sources. The variable provider already needs a `KrlVariableTypes` alias for the same kind of clash.

I will add a using-alias for `MovementBase` inside the namespace block. An alias there wins over namespace imports, so the bodies stay untouched. Fully qualifying every use would also work but touches many more lines. I will also drop the KrlOutput import. I first need to confirm nothing else in this file uses that namespace, because otherwise the build breaks.

The same alias goes into the sibling generators, SplineActionData and the actions class. The check is that the solution compiles without ambiguity errors, and that the KRL text generated for a sample movement matches the current output.